The configuration classes in the launcher's Logic project hard-code the same XML names and file names as string literals in many places. The literals cover the config file names, the "section", "name" and "type" attributes of section registration elements, section names, the "Environment" element and the default SQL port. Typos or renames can silently break reading and writing of configuration. These strings should come from one shared source, with the files the launcher writes unchanged.

The environments configuration class passes "EnvironmentsConfiguration.config" as a literal to its base constructor. GetSectionConfigurationElement builds the section registration element from the literals "section", "name" and "type". GetSectionDefaultElement builds an "Environment" child with a Port of 1433. The login, proxy and development configurations repeat the same "section"/"name"/"type" trio, and login and proxy also repeat their shared file name and their own section names. The plugin configuration has "config.xml", "plugin_config.xsd" and the exception element names inline. Nothing enforces that these match between writer and reader, so one drifting literal would corrupt or orphan a section.

I'm moving these into the existing Definitions hierarchy, which already holds Directories.DefaultPaths.Configuration and Configuration.Sections.Development. I'll add Files.Names for the file names. Under Definitions.Configuration I'll add AttributeNames, Elements and DefaultValues, and put Login and Proxy into Sections. The exception element names probably belong on PreviousException, since that type pairs with them. The values must stay byte-identical to the current literals: "section", "name", "type", "Environment" and 1433. Existing user config files in ApplicationData have to keep loading.

In this file I leave the "EnvironmentSection" name and the individual Environment attributes (Default, Name, Server and so on) as they are for now. That keeps the change small. Tests should check three things: the generated section element serialises to the same XML as before, a freshly created environments file still has port 1433 by default, and a file written by the old code still loads.